The graphic control leaks GDI resources. Each time the click region is rebuilt, the old path and Graphics objects stay allocated. Each paint leaves a brush and a string format undisposed. Long-running forms that repaint or reshape the control often slowly exhaust GDI handles, and this should stop.

CreateClickRegion always allocates a new GraphicsPath into pathData and, probably further down, a Graphics object. It never releases whatever an earlier call created. DestroyClickRegion already exists and clickRegionEnabled tracks whether a region is live. The simplest fix is to call DestroyClickRegion at the top of CreateClickRegion when that flag is set. Duplicating the disposal logic inline would drift from DestroyClickRegion. I still need to check that DestroyClickRegion disposes both the path and the Graphics, and that it clears clickRegionEnabled, so the rebuild can set it again cleanly.

In the paint path, DrawString receives a fresh SolidBrush that is never disposed. I'll wrap it in a using block. I'll also dispose stringFormat once the text is drawn, since it is created for this paint and not used afterwards. Tests should check that repeated CreateClickRegion calls and many paints don't increase the process GDI object count.